The fourth opponent unit's behaviour script is full of bare literals: animation clip names typed as strings, a catch-distance check written as a pre-squared number, the downward-facing velocity nudge, the rotation speed and the sideways chase speed. The other opponent unit scripts are being moved to named values at the same time. This one should match them, so that tuning a value or renaming a clip happens in one place and cannot silently drift between call sites. Gameplay must stay exactly the same: same clips, same catch reach, same speeds and facing.

Right now OppUnit4CS plays "C_Anim" when standing, "C_rightRun" and "C_leftRun" when moving sideways, and repeats "C_Anim" in five places: the stop branch, the own-ball branch, the idle fallback, BehaveReseting, and the Stoped transition. The catch test compares _currSqdLenBUFront against 0.36f. A comment explains that this is 0.6 squared, because PresetBehave supplies a squared flat distance. The downward nudge -0.001f is written into _moveVelocity.z after a catch and in BehaveReseting. RotateTowards uses 10f radians per second in both the downward and upward branches, and the chase sets _moveVelocity.x from 6f in two methods.

The problem is keeping things in sync. A misspelt clip string fails quietly at runtime. The catch radius lives only as a squared number plus a comment, so if someone changes the reach they have to remember to square it by hand. I want each concept named once: C_STAND, C_LEFT_MOVE and C_RIGHT_MOVE for the clips, CATCH_RANGE for the reach, NOMAL_VELOCITY_DOWN_Z for the nudge, DEFAULT_ROTATE_SPEED for turning, and NOMAL_VELOCITY_X for the sideways speed. The sibling scripts OppUnit1CS, OppUnit2CS and OppUnit3CS get the same treatment, so the naming should line up with theirs.

Those values clearly differ per unit, so I can't assume one shared number. OppUnit2CS checks against a reach of 1, while this unit needs 0.6. OppUnit1CS chases with 4.5 where this one uses 6. OppUnit3CS's standing clip is "AnimOpp3", not "C_Anim". So wherever these names are declared, they have to resolve to this unit's own values: C_STAND as "C_Anim", CATCH_RANGE as 0.6, NOMAL_VELOCITY_X as 6, DEFAULT_ROTATE_SPEED as 10, and NOMAL_VELOCITY_DOWN_Z as -0.001. I still need to check how the declarations are arranged, whether as per-class constants or shadowing a base, so that each subclass really sees its own value. For the catch test I'll write CATCH_RANGE * CATCH_RANGE rather than storing a squared constant. That keeps the reach in natural units, and the comment can shrink to a note on why it is squared.

I'm deliberately leaving some literals alone. The ±15 diffX band and the 0.5 half-speed factor are local chase shaping, not shared tuning, so they stay inline. The same goes for the -0.001 in _itsT.forward inside BehaveReseting. That one is a facing vector rather than a velocity, and tying it to the velocity constant would merge two ideas that only happen to share a value. The -Vector3.forward and Vector3.forward targets and the exact z comparisons against -1 and 1 also stay as they are.

There is one edge case. In floats, 0.6 times 0.6 may not be bit-identical to the literal 0.36, so the catch boundary could move by a single ulp. That has no practical effect on play, but it means the result is "equivalent", not byte-for-byte identical. Besides that, the rotating branches still end only when z reaches exactly -1 or 1, and I am not touching that.

For tests, I'd pin down that a squared front distance just under 0.36 counts as a catch and one just over does not. After a catch, _moveVelocity.z should be the small negative nudge. After a reset the unit should be playing the standing clip with _currentAnim set to Stoped. Sideways movement should pick the right-run and left-run clips according to the sign of the velocity. Chase speed inside the ±15 band should be 6 times dirX, and times closeness where that applies. A quick check that every clip name still exists on this unit's Animation component would catch any naming slip.